Tuning values are scattered as bare literals across the game code. Glass shininess 0.3 is repeated in several places, as are the 1 and 10000 clip distances in both the camera and the orthographic overlay projection, the 1000-unit ground box height, and the medal marker spin speed of 5. Changing any of them means hunting down every copy, and the copies can quietly drift apart. Each shared value should be defined once and referred to by name, with no visible change to how the game looks or behaves.

In this file the medal marker setup starts its shininess at 0.3 and spins the marker with SetMaxSpeed(5f). The ground box is sized with a literal 1000 height, and the comment next to it assumes the box is centred at y = -500 so its top sits at y = 0. Update rebuilds mOrthoProjection every frame with near and far planes of 1 and 10000. The camera initialisation uses the same 1.0 and 10000.0 planes, and the player ball, the HUD medal actor and the letter actors all hard-code shininess 0.3. Those are the duplications this cleanup targets.

My plan is to put the truly shared values in Globals: DEFAULT_GLASS_SHININESS, NEAR_CLIP, FAR_CLIP and GROUND_BOX_HEIGHT. The marker spin speed is local to this class, so it becomes a class-level MARKER_SPIN_SPEED set to 5. That keeps Globals to values more than one file needs. I could also tie the -500 centre to GROUND_BOX_HEIGHT / 2. I am leaving it literal for now, so the comment still says why it is 1000 tall, but someone changing the height later has to update both numbers together. Probably worth a note beside the constant.

The other files get the same treatment in the same pass: the camera clip planes, the message timings, the actor sound ID and the collision array sizes, and the enum-derived loop bounds in the random level builder. A test only needs to show nothing changed. The ortho and camera projections should match the old 1/10000 matrices, medal and player shininess should still read 0.3, markers should spin at speed 5, and the ground's top face should stay at y = 0 for any width and depth.